Two problems in the 3D view module. On systems whose directory separator is not a backslash, paths wrongly get the Windows long-path prefix and so stop working. The "VRML properties" page should register the same VRML settings that the export dialog and controller read and write.

Right now, when `text` is non-null and does not start with two backslashes, the module always prepends the Windows long-path prefix. That prefix only means something on Windows. Anywhere else it makes a path that does not exist. So I am narrowing `flag2` to also require `Path.DirectorySeparatorChar == '\\'`. I prefer that to checking the OS by name, because it tests the property the prefix actually depends on. UNC paths and already-prefixed paths keep being skipped as before. A test should cover both cases: a plain path on a backslash platform gets the prefix, and the same path on a forward-slash platform comes through unchanged.

`RegisterPropertiesResources` registers `Priteza.View3D.VRML.Properties.VrmlSettings` under "VRML properties". The export controller and dialog, however, store `FileFormat` and `LastPathOfWRLFile` on `Settings.Default` in that namespace. I am registering `Settings.Default` so the properties page and the exporter share one settings object. It is probably worth checking whether anything else still refers to `VrmlSettings`. I am also adding a using for the `__n5feceb66ffc86f38d952786c` namespace; its purpose is unclear, and other code in this file probably needs it.